When the rotation angle comes back above 180 degrees, the 3D film length at a given time is computed from an out-of-range angle and comes out wrong. Separately, the limit-time lookup should report "does not exist" for any negative rotation index, not only -1.

The method that returns the 3D film length for a time calls GetAngle and passes angle1 directly to GetFilmLength3D. GetAngle can probably return angles from 0 to 360, but GetFilmLength3D probably expects a signed angle centred on zero. So an angle such as 270 should really be treated as -90. I will normalise angle1 into the signed range by subtracting 360 when it is above 180, right before the call. I am not changing GetAngle, because other callers may rely on its current range. This one caller is the one that needs the signed form. Exactly 180 stays at 180.

In the limit-time lookup, RotationCntToLimitIndex may return negative values other than -1. The current check only tests for equality with -1. Any other negative index would fall through to the else branch and be used to index mLimitList. I will widen the check to idx < 0 so every negative index returns NOEXIST. Tests should cover an angle above 180, the boundary at 180, and a negative index other than -1.